The stock-warning queries are hard to follow because of their names. The private helper that builds the optional product filter for SelectAll_SQL is called sun_sql, which says nothing about what it does. SelectAll_NoQty_pdc_1 takes a parameter named n_pdc1, although it is bound to the :pdc_1 placeholder and compared with the pdc_1 column. I want names that say what each piece does, with the same naming used by the other view classes that build the same kind of filter. The SQL text, the bound values and the results must not change.

At present, SelectAll_SQL calls sun_sql with the provider and six filter strings. The helper adds parameters to that provider and returns an "and ..." fragment, or null when every filter is empty. That fragment is placed between the fixed "v_qty <  safe_qty" condition and "order by". SelectAll_NoQty_pdc_1 matches pdc_1 exactly and uses "v_qty < = safe_qty". It binds its argument, n_pdc1, to ":pdc_1". The code works. The trouble is that a reader cannot tell from the helper's name that it builds a where-clause over the pdc columns and fin_no, and the n_ prefix on the parameter has no meaning I can find.

I'm renaming the helper to pdc_where_sql and the parameter to pdc_1. I'm not restructuring, for example by folding the parameter binding into the query methods. The helper's side effect on the provider is exactly what the comments warn about. Moving it around would risk the ordering between fragment and parameters, and that is more than a naming fix should touch. The other view class builds the same kind of fragment with its own sun_sql and sun_parameters pair, without a provider argument. It is getting pdc_where_sql and pdc_where_parameters in the same pass, so the name means the same thing everywhere. In another file I'm also dropping a redundant ToString() on a Substring result.

Naming the parameter pdc_1 matches SelectAll_SQL, which already takes a parameter of that name in the same static class, so there is precedent and nothing is shadowed in a static method. One thing still needs a look: any caller that passes n_pdc1 as a named argument would stop compiling. Positional callers are unaffected.

The comment in SelectAll_SQL names the helper explicitly, so it has to be rewritten to say pdc_where_sql. The observations it records stay true: the provider ordering, the null-concatenates-to-nothing case, and the strictly-less-than test that differs from the other two queries. I'm only moving words to fit the new name, not changing what the comment claims. The helper's own notes also stay, including the fact that only an empty string skips a filter while null still adds its clause.

Since behaviour must be identical, a test should capture the generated SQL and bound parameters. With pdc_0 empty, pdc_1 "Y%" and the rest empty, SelectAll_SQL should still produce "and pdc_1 like :pdc_1 " with one bound :pdc_1. With all filters empty it should produce no fragment at all. SelectAll_NoQty_pdc_1 should still bind its argument to ":pdc_1" and compare with "=". Building the whole solution catches any missed reference to the old names.